The scene editor needs to show devices as an expandable tree grouped under categories such as DALI, but the device model can't act as a node in that tree. It has no way to expand, no single list of child devices, no link to its category, and no key a category can match it by. Selections also can't be cleared across a device and all its nested channels at once. Separately, selecting a scene device should open an editor that works on the same function, scene and group as that device.

Today `DeviceModel` keeps a collapsed flag in `mIsCollapsed` exposed as `IsCollapsed`. It knows its `GroupDevice` and `SubFunctions`, and it sets itself as `Parent` on each of its channels. A tree view, though, wants to bind to "expanded", "children" and "parent". Because the category entries are becoming their own type (the width converter now tests for a `DeviceCategory` with `IsDaliCategory` instead of `DeviceViewModelBase`), the device model also needs a back-reference to its category. It also needs a key the category can look devices up by. I'll use the system device behind the function, `DeviceFunction.BusInterface.Device`, since several functions of one physical device should land together. This throws if `DeviceFunction` is null, so callers must only ask for it on populated models.

I'll add `IsExpanded` as the inverse of the existing collapsed field rather than a second flag, so the two can't disagree. The notification goes out under `IsExpanded`, so any binding still on `IsCollapsed` probably needs a look. `SubDevices` exposes `SubFunctions` cast to `IList<DeviceModel>`, falling back to an empty array. That cast assumes the concrete collection implements that interface, which I still need to confirm. `ClearMemberSelections` walks the channels and recurses into sub-devices, tolerating a null channel list.

For the scene-device editor I'll add a protected constructor that takes an existing model. It shares the scene editor, group device, sub-function list, function, indices and name rather than deep-copying them, so edits affect the same scene. A null argument is rejected up front. Tests should pin down that clearing selections reaches nested channels, that toggling `IsExpanded` flips `IsCollapsed`, and that the constructed editor reports the same function, target index and group as its source.